The monthly time-card view (UCEwidencjaCzasuPracy) and its overtime time-off dialog have no data layer to draw on. They cannot load a contract's time records for a month. They cannot tell whether the month's balance is closed or whether its schedule still has open days. Without this, users cannot view or lock the monthly card.

The data-access interface for schedules (IDaneHarmonogramy) already covers the yearly time-off pieces: CzyDostepeOdwolanieWolnego, DajDaneCzPEwidDoOdbioruWolnego and DajDaneCzPOdwolajWolne. It has nothing that works per month. The controller has to answer three questions for the card. What are the contract's KPCzPEwid records for a RokMiesiac? Is the month's KPCzPBilans row marked Zamkniety? Does KPHarmCzP hold any day in a date range that is not closed? I am adding three members to the interface, one for each question. The controller stays a thin layer that inverts the two checks into "card open" and "schedule closed".

For the data layer I am keeping the checks as plain counts on the existing WarunekUmowy filter. The balance check matches Rok and Miesiac. The schedule check covers DataDD from dataOd.Date to dataDo.Date inclusive, and it treats a null Zamkniety the same as 0, so days that were never closed count as open. One edge case follows from this: a month with no schedule rows at all reports as closed. The month-records query still needs writing in the implementation. Tests should pin down that a null-flag day counts as open, that both range bounds are inclusive, and that only a balance row with Zamkniety=1 for the exact year and month closes the card.